The data-access methods in RegisterService assign query results to temporary variables such as `item` only to return them on the next line. This adds noise to otherwise one-line lookups. The methods should return their query results directly, with exactly the same results and loaded relations as today.

Each lookup method opens a `RegisterContext` in a using block. It runs a query such as `context.Sessions.Where(o => o.SessionID == sessionid).Include(o => o.SessionGroups).FirstOrDefault()`, stores the result in `item`, and returns it. The same pattern appears for `Registers` by `RegID`, both plain and with the `SessionGroup.Session.Activity` include. I want to return the expression directly, inside the using block. Because the query is still materialized by `FirstOrDefault` before the context is disposed, nothing changes about when data loads or which navigations are populated.

I'm making the same cleanup elsewhere, including the `SessionGroups` lookup, the activity list, where a redundant second `ToList()` can go, and a `Validate` method that only returns an empty string. This is purely behavior-preserving. Existing tests, if any, should still pass, and it is worth confirming that included relations are still populated on the returned entities.